The runner test level exercises jumps, game text, the rising bridge, the chaser and the direction trigger. It does not yet cover the bridge sagging when the hero lands on it, a shake effect with dust, a shaking rock, a star picked at random, or a sign that blinks on game start. Add these to the level and have the playthrough test confirm that each one actually happens during the run.

The test walks the hero along the X axis using Until checkpoints. Today it goes straight from the "Mind the gap!" text to X > 30, checks that the bridge sits near -0.5 and the chaser at 20, then checks at 34 that the chaser has moved and checks the turn at 41. The level builder now adds a CollisionReaction on the bridge that tweens "bridgeModel" down by 0.3, a ShakeEffect box at 36 whose "dust" child should become active, a kinematic Shaker rock at 45, a RandomizeOnStart over starA and starB, and a looping ToggleItems with signOn and signOff prefabs. The test has to follow each of these in order.

I split the X > 30 wait. At X > 24 the hero is over the bridge, so I assert the bridge y there and then wait up to 30 frames for bridgeModel's local y to drop below -0.1. That is less than the full sag, so it leaves room for tween timing. After that I resume at 30 for the chaser. At X > 37 the dust should be active. I record the rock's position there and expect it to differ by X > 41. For the star, an XOR on Find being null pins down that exactly one survives. For the sign, I wait until "signOff(Clone)" exists, which probably means the toggle has instantiated it at least once. Near the start, 100 frames should be enough for that.